In the database explorer's data grid, a NULL value in a PostgreSQL date column does not show as an empty cell the way a NULL array column does. NULL dates should display empty so that NULLs look the same across column types and are not mistaken for real values.

The test fills a `cells` table with a date, an int array and a text array, opens the grid, and checks that the first row formats the date with the current culture's short date pattern and the int array as "{1,2}". Nothing covers a NULL row. The fault is probably in the formatting path for date values, which likely assumes a non-null value and so renders something other than an empty string. NULL arrays already come out empty. I still need to look at the date formatting code in the other files and make it treat NULL or DBNull the same way the array path does. That keeps the behaviour consistent, and I avoid special-casing the grid column itself.

In the test, I add a second row of all NULLs and assert that the first two cells of row 1 both have an empty FormattedValue. Comparing the date cell and the array cell together is what pins down the consistency.